The order book's Release and Release All buttons do nothing when clicked. The same goes for the other buttons, checkbox, focus, key and closing handlers, and the form's load setup never runs, so the book opens unfilled. Clicking these controls should perform their actions, and the form should initialise and list orders when it opens.

In this part of frmListOrders, btnRelease_Click and btnReleaseAll_Click have the right event signatures, but nothing connects them to the buttons' Click events. There is no Handles clause, and I should check whether anything calls AddHandler for them. So clicking the buttons probably does nothing. The same gap exists in the partial class's other files: the delete, edit and find buttons, chkShowCombinedBook, the form's Activated, KeyDown, Closing and GotFocus events, and ctlInheritedList's focus events. There is also no Load handler that fills the filters and lists the book.

I'll add Handles clauses rather than AddHandler calls in a constructor. This keeps each wiring next to its method and matches how VB forms are normally written. It relies on the controls being declared WithEvents, which I still need to confirm in the designer file. Elsewhere, I'm adding the Load handler and initialising gOrderMap and gNetPosMap so the form works when opened. A test should open the book, feed it an order answer, and check that it lists the orders without the totals record.